On Mono, the status list in the lower pane misbehaves when a message arrives while the pane is collapsed. It tries to scroll the new entry into view, which Mono's ListView cannot do in that state. Messages should still be recorded then, and scrolling should happen only while the list is shown. The list's heading must also keep working with the renamed title values.

Right now, when a message arrives, the handler marshals to the UI thread, adds it with Items.Add, and calls EnsureVisible on the new item whenever EnsureNewItemsVisible is set. It does not check whether the list is on screen. Under Mono that scroll cannot work while the pane is collapsed. The simplest fix is to add Visible to the condition, so the item is always added but only a shown list scrolls. I prefer that to catching whatever Mono does, or to queueing the scroll for later. I'll note the reason in the existing marshalling comment.

The heading code compares the title against StatusViewTitle.StatusView. The enum now has StatusMessages and EnrollmentMessages, so that check has to use StatusMessages. Other callers of the old name probably need updating too.

One open point still needs a look: after the pane is expanded again, the newest message may not be in view.

Tests should check three things. With the list hidden, messages are added without any scrolling. With it visible, they still scroll into view. StatusMessages gets the StatusViewTitle string as its column text.